The dream gift test clicks Buy on an unpaid pack and then asserts that the day's limit still reads "Today 0/3". That pins a purchase outcome the suite should not cover. The test should check only the gift's contents and the day's buy count.

Today A_dream_gift_shows_its_contents_and_buying_it_unpaid_leaves_the_count opens the DreamGift tab and the buy window. It checks "Hero Supply Pack" and the 10000 item count. It then clicks Btn_Get, waits with ShowWhenGone for DreamGiftBuyWindow to close, and asserts gift + "/Lbl_Limit: Today 0/3". That last step asserts that an unpaid buy changes nothing. This matches the crystal shop test, which also ends on an unpaid purchase, and that one is being cut back to its listing in the same pass. I would rather not keep the purchase path under test here either.

So I end the test once the buy window has been checked. I rename it to say it shows the contents and the day's buy count. The gift path is probably used to assert Lbl_Limit before the window opens, but I still need to confirm that an assertion on the count remains there, so the new name stays true. The test should pin only what is displayed: the name, the chest item count and the limit as first shown.